The auto cursor position collection in the managed interop layer has no way to be built over a native collection. Callers that hold a native cursor-position collection cannot get a read-only observable list of editable auto cursor position view models that stays in step with it. Today it has to be wired up by hand, or it isn't wired up at all. It should be possible to construct the collection straight from the native collection pointer, with its items mirroring the native ones until it is disposed. The sibling interop collections are gaining the same ability.

Today AutoCursorPositionCollection declares its wrapping callback, a NativeStructHandle for the wrapping, and a NativeCollectionObserver2. The dispose path already documents the teardown order: drop the wrapping callback, then detach from the native collection. There is no constructor that sets these fields, though, so nothing ties the collection to a native source. I will add an unsafe constructor taking a NativeCursorPositionCollection pointer, and follow the same pattern the operation, toolpath group, recent function and machine group collections are getting. It passes a fresh ObservableCollection to the base and builds m_ProxyWrapping to create an EditableAutoCursorPositionViewModel over the item pointer. It wraps that callback with Module1.NewWrapping into NativeLayouts.NativeBlock2. It gets a sink from Module1.FollowCollection over ObservableItems, attaches the observer, and then fills the list from the current items.

The view model now lives in BridaNix.ViewModels rather than MCCore.ViewModels, so the using directive changes too. The order matters. The wrapping and the observer have to exist before FillCollection, so that items added during the fill and afterwards are wrapped the same way. ObservableItems relies on the base list being an ObservableCollection. A test should check that the initial items match the native collection, that later native changes show up in the list, and that nothing arrives after disposal.